The view model for the fuel-related screen has nothing to bind for a few things its screen now needs. Its entity already carries a temporary technical description, but the view model does not surface it, so the view cannot show or edit that text. Edits to it also need to mark the record dirty like every other field. The screen also needs collections for its multi-select dropdowns: density methods, fuel types, measuring equipment and monitoring methods. Without them the view cannot offer those selections. The wanted result is that all of these bind cleanly and behave like the existing properties.

The view model base exposes its entity's fields through wrapper properties. Each getter returns the default when Entity is null. Each setter writes through and calls AddConditionalIsDirty only when the value actually differs, and raises PropertyChanged either way. Collection properties such as PossibleFuelCount's neighbours are plain backing fields that raise PropertyChanged on assignment. The entity probably gained a TempTechnicalDescription member, but the view model never wraps it, so the view has no way to reach it. There are also no list properties for the four multi-select dropdowns the screen wants to drive.

I will add TempTechnicalDescription in the same entity-wrapping form, so dirty tracking and null-entity handling stay consistent. The other view-model bases being extended in the same sweep use that identical shape, including IsDeleted, SerialNumber and IsIncluded. I could instead store the text in a local field, but then it would never reach the entity or mark the record dirty. The four lists are UI-only state, so they get backing fields rather than entity wrappers. DensityMethodList, FuelTypeList and MonitoringMethodList use MultiSelectDropdownItemViewModel over MultiSelectDropDownViewModel. MeasuringEquipmentList wraps MeasuringEquipmentViewModel because its items carry more than a plain label.

Edge cases: with a null Entity the setter does nothing and raises no notification, and that is intentional. Setting the same string twice must not flag the record dirty. Swapping a list raises its change notification but never touches dirty state. The derived view models, or whatever populates these lists, and the XAML bindings still need a look. A test should confirm that a changed description sets dirty exactly once, an unchanged one does not, and each list raises PropertyChanged on assignment.